The shortcut CDU editor has two problems. The "Overlap width" field treats the overlap as an absolute temperature. In any unit system with an offset, such as °C or °F, the displayed value is wrong, and a typed value is converted into a nonsense width in kelvin. The field should show and accept a temperature difference in the user's delta-T unit. Separately, deleting a row in the cuts grid does not update the unit's cut list. The deleted cut silently stays in the model until some other cell is edited. Deletions should take effect immediately.

Right now the parameter row for P_OVERLAP formats cfg.OverlapK with ConvertFromSI(units.temperature) and labels it with units.temperature. The edit handler writes the value back with ConvertToSI(units.temperature). OverlapK is a width, a difference between temperatures. In °C that conversion subtracts 273.15 on display and adds it back on entry. The number the user sees and types is therefore off by the offset, even though a round trip happens to be consistent. The fix is to use units.deltaT in both the display and the parse path, and for the unit label. Top and bottom pressure stay on units.pressure.

For the cuts grid, the only hook today is CellValueChanged, which rebuilds the cut list from the grid. Removing a row changes no cell, so nothing fires. Rather than writing a separate deletion path, I will subscribe to RowsRemoved and reuse gridCuts_CellValueChanged, passing null for the event args. That handler then has to tolerate a null argument, which I still need to check. RowsRemoved also fires when the form is closing and the grid is being emptied. If it ran then, it would wipe the cuts from the config, so I skip it while this.Disposing is true. Whether other teardown paths clear rows before Disposing is set still needs a look.

A test should check that the overlap width round-trips in °C as a difference, so 5 °C of width means 5 K. It should also check that deleting a cut row removes it from the config, while closing the editor leaves the cuts intact.